The particle emitter's internals are harder to read than they should be. The stop flag is spelled `_stoped`, and the per-frame counter of surviving particles is just called `pc`. Anyone tracing how `Stop()` waits for particles to die out has to guess what these mean. Please rename them so the stop and drain logic reads clearly. Behaviour must not change: starting, stopping, force-stopping and the per-frame update should all work exactly as they do today.

In the emitter, `_stoped` marks whether the emitter is idle. It starts as true, the start path clears it, and the force-stop path and the drain completion in `Update` set it again. `Stop()` uses it to seed `_stopState.IsExecuting`. `Update` returns early while it is set. Otherwise it counts, in `pc`, the particles whose per-particle `Update` returns true. When a stop is pending and that count is zero after a full pass, it finishes the stop. None of this is broken. The names are simply a misspelling and an opaque abbreviation, and they make the drain condition hard to follow.

I'll rename the field to `_stopped` and the local to `aliveCount` at every use, and leave every condition and assignment as it is. That includes the `!_stopped` negation in `Stop()` and the `_stopState.IsExecuting && aliveCount == 0` check. The field is private, so the rename should stay inside this class. I'll still search the project for any reflection or string-based reference, though that seems unlikely. Renaming the local needs no checks beyond this method. Existing tests should pass unchanged. A test worth having would check that after `Stop()`, `Update` keeps reporting the stop as executing while any particle survives, and clears `Executing` only after a pass with zero survivors.